The RTK survey wrapper no longer builds against the current listener proxy classes. Its add and remove methods for survey state, XFill state and XFill RTX state listeners still reach the listener's native handle through the old accessor name. The listener proxies now expose that accessor under a different name, as the log info and session list wrappers already expect. All six methods should compile and hand the same native handle to the native layer as before. Each should still surface any pending native exception right after the call. Nothing else about the public methods should change.

Each listener method in ISsiRTKSurveyProxy takes a listener proxy and passes two things to the matching GnssNative entry point: its own swigCPtr and the listener's handle. It gets that handle from the listener type's static getCPtr. After the native call it checks GnssNative.PendingException and rethrows if one is queued. The comment on addSurveyStateListener explains why the check must come right away: otherwise the exception surfaces from some unrelated later call.

The trouble is the accessor name. The listener and data proxies it calls into are moving to GetCPtr, in PascalCase. ILogInfoListenerProxy already calls LogInfoUpdateProxy.GetCPtr, SessionListContainerProxy calls LogInfoContainerVector.GetCPtr and LogInfoContainerProxy.GetCPtr, and the new electronic bubble wrapper calls IElectronicBubbleStateListenerProxy.GetCPtr. ISurveyStateListenerProxy, IXFillStateListenerProxy and IXFillRTXStateListenerProxy are probably among the renamed types, so the six calls here no longer resolve. I'll confirm each of the three in the project before editing.

The fix is to switch those six call sites to GetCPtr and leave everything else alone. I'm not renaming this class's own accessor, and I'm not renaming the base ISsiInterfaceProxy.getCPtr. Both stay lowercase elsewhere: the new session info wrapper still defines and calls getCPtr in that form. A blanket rename across the file would break those callers. The naming is also not uniform yet. ITiltValuesListenerProxy is reached through GetNativeHandle, so I'll check each type's actual accessor rather than assume a pattern. Adding lowercase forwarding methods on the listener types would also restore the build, but it would keep two names for one thing. The rest of the code is already moving to the new name.

One edge case matters. The old accessor turned a null proxy into a zero HandleRef instead of throwing. I need to check that GetCPtr on these three listener types does the same. If it does, passing null to add or remove behaves exactly as before and the native side decides what to do with it. The pending-exception checks stay where they are, one after each native call.

Any other wrappers that still call getCPtr on the three listener types need the same update. I'll search the project for them. For tests, the build itself is the first check. Beyond that, a test should add and then remove a survey state listener, an XFill state listener and an XFill RTX state listener without error. It should also cover passing null to each add and remove, to show the zero-handle behaviour is unchanged. Finally, a native failure during add should raise its exception from that call, not from the next native call.